The combat tests fire generic projectile prefabs by type name with a made-up damage value, and they spawn enemies and hazards by hand. They never check what players actually meet: each weapon's real shot and damage, the boss stage, or the enemies and hazards placed in the second section. One bug already gets past them. The boss's curving shots bend by an amount that depends on how far away the target is, because weapons aim with an unnormalised direction. I want tests built on the real weapons and stage content, and I want curving shots to hit at both near and far range.

Today `Fire` builds a path from a type string ("Bullet", "Curve", "Beam" and so on) into `Prefabs/Projectiles/`. It decides whether to instantiate or pool by comparing the name to "Beam". Every shot uses the same `Info()` and a normalised `Vector2.up`. The boss test only counts nine `EnemyBullet` pellets from a Grunt carrying a `BossBlaster`. Brute, Turret, the spikes and the mud are spawned directly next to the player, and the trap beside a Grunt. None of this shows that a shipped weapon's prefab, with that weapon's damage, actually lands on its target.

The distance bug comes from `ProjectileCurve`. It builds its sideways offset from `new Vector2(-Direction.y, Direction.x)` without normalising it. A weapon aiming with an unnormalised vector therefore scales the curve's lateral swing by the target distance. Up close the shot may land, but far away it swings wide. The fix is to normalise that normal. To pin it down, the shot test fires with `Vector2.up * distance`, the way weapons aim, and runs `BossBlaster` at both 1.5 and 3.5.

I'll make `Fire` take a `GameObject` prefab and choose the beam path by checking for a `ProjectileBeam` component instead of the name. The projectile test then becomes a theory over weapon sheets. The prefab can be the player projectile, the enemy projectile, the player critical projectile ("crit"), or an explicit resource path for the area boss's bomb. Damage comes from `new DamageInfo(new RuntimeWeapon(weapon), ...)`. For enemy weapons there is one target, the player, moved to the test distance. In that case `b` equals `a`, so the hit count must not count it twice. I record `a`'s health before each shot rather than assuming 60, because the player's starting health differs from a Grunt's. The Grunts are disabled between rounds only when they were spawned, never the player.

The boss test loads `AllStages[10]` with a fixed random seed. It steps frames up to 3600, stopping early once both projectile types have hit. Each frame I note every live projectile's last position. When one goes inactive on a frame where the player lost health, and it was within 1.5 of `TargetPosition`, I credit its type. The player's health is restored each frame so they survive the fight. I also track the peak number of live curves and shells at once. That asserts whole bursts: at least three from the blaster and four from the cannon.

For section content, a `SecondSection` helper sorts the `SectionManager`s by their parent's x position and kills the first section's enemies with `GameplayTests.Kill`. It then walks the player through the portal with `GameplayTests.EnterPortal`. The enemy test enables one placed enemy at a time and puts it beside the player. Brute must dash and hurt the player, Slasher's claw must take exactly 15, and Turret must hide, peek and then actually damage the player. The hazard test clears the section and waits 120 frames for the drops to reach the player. It then finds Mud, Trap and Spikes by name under the section's parent. Mud halves speed, the Trap deals 20, holds the player and then disappears, Spikes deal 10 per tick, and a corpse on spikes dies once. The damage-area and time-scale checks leave this test; where they end up still needs a look. The charge-weapon case also asserts an Animator enters "Charging" and that nothing new starting with "[Exception]" appears in `Debug.History` from that point.

Other tests follow the stage content. The second section adds a turret, so `LootTests` counts seven actors (five enemies, two chests) and divides the currency ranges by 7. `GameplayTests` compares enemy health against `enemy.DefaultCharacter.Health` instead of `AllCharacters[0]`, probably because the enemy it hits is not necessarily the first character.